In Play3Script's sound loading, the local that holds the sample file prefix is called `stilepath`. The name is unclear and says nothing about where the value comes from. It should be named after the "Piano" preference it depends on, so readers can follow the loading code. Behaviour must stay the same.

The loading code starts the prefix at "s" and switches it to "g" when PlayerPrefs "Piano" is 0. It then builds each file name from the prefix, the index i + 1 and ".wav", and passes that to AndroidNativeAudio.load for all 61 samples. The comment above already says the prefix comes from the Piano setting, but the variable name `stilepath` does not make that link. That gap makes the block harder to read. I am renaming it to `strPiano`, which matches the preference key and the string-prefix style.

This is a pure rename. The values "s" and "g", the condition, the file-name format and the storing of IDs under "InitSound" + i all stay the same. The local is used only inside this method, in the if-block and the load call, so nothing outside depends on the name. A test would only need to confirm that the same file names are still requested for both settings of Piano.